The loop that turns common encoder options into media2 VideoEncoder2ConfigurationOptions entries is hard to read. The entry under construction is held in a variable with an unclear, misleading name, and the list of supported profile names is held in a one-letter variable. Anyone maintaining the ONVIF conversion has to decode what these locals are before they can check the mapping. I want the locals renamed so their purpose is obvious. Behaviour must not change: the same entries, in the same order and count, with the same flags, profiles and encoding values.

Right now the loop walks options.Options and builds one VideoEncoder2ConfigurationOptions per EncodingOptions, so order and count carry over. It copies the quality and bitrate ranges, or leaves them null when the source is null. It sets ConstantBitRateSupportedSpecified only when BitrateRange is non-null, and always copies ConstantBitRateSupported. It maps each EncodingProfiles value through the media2 ToOnvif2 name conversion into a list, and a null Profiles yields an empty array. It converts Encoding through StreamEncoding.ToOnvif2 and then adds the entry to optionsList. The logic is fine. The problem is naming. "o2ffset" reads like an offset, which it is not, and "s" tells a reader nothing.

I am only renaming. "encoder2Options" says the value is a media2 encoder options entry and keeps it apart from encOptions, the source. "profileNames" matches what the list holds, which is the string names returned by ToOnvif2, not enum values. I considered going further and folding the profile loop into the object initializer, or using a LINQ Select. I decided against it because either one would change the shape of the code the comments describe and would risk the null-to-empty behaviour. A rename can be reviewed at a glance. Both names are locals inside the loop body, so nothing outside the method refers to them, and no other code depends on them.

The edge cases stay as they are. A null BitrateRange still leaves the constant-bitrate flag unspecified, and a null Profiles still gives an empty array rather than null. A test should convert options containing one entry with null ranges and null profiles, and another with a bitrate range and several profiles. It should then assert the entry count and order, the Specified flag, the ProfilesSupported contents (including the empty case), and the Encoding string.